The message box control still reads clsMessageInfo's old members: it picks the script from the first letter of Type.Code and takes Text, ResponseYesFunction and ResponseNoFunction. Those no longer match how callers describe a message. It should build the alert or yes/no confirm from the message type, message text and yes/no scripts, so pages can show prompts again.

Right now ShowMessageBox switches on Left(objMessageInfo.Type.Code, 1). "A" calls GetAlertScript with Text. "C" calls GetConfirmScript with Text plus the two response functions. Any other code leaves strFunc unassigned, so Nothing comes back. The message info now carries an enumerated MessageType, a Message string and YesScript/NoScript. Keying off a string code's first character is fragile and no longer matches that shape. I'll switch on clsMessageInfo.enumMessageType directly: OK maps to the alert and YesNo maps to the confirm. I'm not adding another mapping layer from enum to letter codes, because that would keep the old coupling.

The fall-through behaviour stays the same. Any other enum value still leaves strFunc unassigned and returns Nothing, and I'll reword the summary comment to describe that. GetAlertScript and GetConfirmScript keep their signatures. Callers that build clsMessageInfo probably need a look to make sure they set MessageType rather than a type code. A test should pin three cases. OK produces the alert script from Message. YesNo produces a confirm that wires YesScript and NoScript in the right order. An unlisted type yields Nothing.